The repair-verdict documentation and comments in this file say "core" for the thing being repaired. Elsewhere in the code the same thing is called a defense, station or square. Readers of the verdict types and of the ordering comment in RepairCheck.Judge should see one consistent term, "defense", which matches the Defense type the code actually takes.

RepairVerdict and RepairCheck.Judge operate on a Defense, but the doc comments say "core". That is on the file's summary of the verdict, on AlreadyQueued and QueuedForRemoval, and in the comment in Judge that explains check order. The order is repair-queued first, then removal-queued, then block reasons only for damaged ones. Nearby files use "station" and "square" for the same object in their row and outcome-message comments. This is probably a leftover of older naming, and it makes a reader wonder whether a core is something separate from a defense. I'm standardising on "defense" because it is the parameter type's name. Renaming the type to match the comments would touch far more code for no gain.

Only comments change here. Identifiers, verdict order and behaviour stay the same, so there is nothing new for a test to pin down. Existing Judge tests should keep passing unchanged. The DefenseView row comments and the OutcomeMessage summaries and section markers get the same rewording. I should still grep for any remaining "core", "station" or "square" wording in comments on this type.